The acquisition code saves, resets and restores camera binning through a separate binning alias that carries its own parameter value, instead of through the camera's own binning parameter. Binning should be saved, forced to 1 and put back on the real binning parameter, so the alias is no longer needed.

Right now the routine reads binning as a double through `_GetCameraParameterValue<double>(CameraParameter.CAMERA_PARAM_Binning, ...)`. Only if that read succeeds does it fill `binningToRestore`. It then writes 1 as an int and later writes the saved `double?` back. `CAMERA_PARAM_Binning` sits in the 0x08E9 family of names that are "looked up by name" and each get a value of their own, separate from the device's binning entry. If the name lookup doesn't resolve, the read probably fails. Then `binningToRestore` stays null, and binning is silently left as it is for the whole operation.

I'll point all three call sites at `CameraParameter.Binning` and drop the alias from the enum rather than keep both. Two names for one setting invite this mismatch again. Dropping the member will break the build at any remaining use, and I still need to check other places for uses. A test should set binning above 1 and check that it reads 1 during the operation and the original value afterwards. It should also check that when the read fails, binning is never written.